When the browse dialog in OpenFileDialogBoxBehavior is cancelled, the file that was picked earlier is thrown away, and the bound view model loses its selection. The file name and visual state still show the old pick. A cancel should leave the earlier result as it was. The dependency properties should also be registered under their plain names, without the "Property" suffix, so that bindings resolve correctly.

Right now the click handler calls _dialog.ShowDialog() and ignores what it returns. It then assigns _dialog.File to FileDialogDialogResult. When the user cancels, File is null, so the earlier FileInfo is wiped. The selected name and the visual state, which are set further down, are left as they were. The existing comment even describes this as the intended behaviour. So the state is inconsistent: the view still shows a file, but the result behind it is gone. The simplest fix is to return early unless ShowDialog() is exactly true. I don't want to null-check File after the call, because that would tie the outcome to a side detail rather than to the dialog's own answer. I'll rewrite the comment to say that a cancel keeps everything unchanged.

Separately, FileDialogDialogResultProperty and ParentControlProperty are registered with names that end in "Property". That breaks name-based binding, so I'll register them as "FileDialogDialogResult" and "ParentControl". DropFilesToUploadBehavior has the same registrations and needs the same fix. The test should pick a file, then cancel, and check that the result's Name is still the picked file.